The hierarchical layer-constraint code reads the layout data's nodes through an opaque accessor, `SNoY()`. The sequence-constraint code beside it does the same with `SNoY()` and `wNo1()`. The reader cannot tell that these are the node and edge collections. The code should use the readable node (and edge) collection names so the constraint-building logic is understandable. Behavior must stay unchanged.

In the layer-constraint method, `layoutData.SNoY()` is used three times: for the node count that gates grouping, for the array sorted by `ComparableComparer` to form groups of equal comparables, and for the item set handed to `G7wU` to build the constraint mapping. The sibling sequence-constraint code uses `SNoY()` and `wNo1()` for nodes and edges in the count, the item array and the `G7wU` call. The names hide what these values are. Because other work in the project already moves toward readable names, I want `layoutData.Nodes` here and `data.Nodes`/`data.Edges` there.

This should be a pure substitution. I need to confirm that `Nodes` returns the same collection as `SNoY()`, with the same `Count`, the same enumeration order and `ToArray` support. Otherwise the grouping pass or the mapping domain could shift. I am not wrapping or caching the collection, because the current code reads it fresh each time. A test should check that layer constraints with and without a comparable mapping give the same layering as before, including the empty-node case where grouping is skipped.